When I switch the client language, for example from English to French, the tool strips that plug-ins add to the main window stay in the old language. Only the built-in menu, tool strip and login panel change. Switching language should translate the plug-in tool strips too, both ways, so the whole window reads consistently.

Right now the form builds a toolBars panel that holds loginPanel, toolStrip and menuStrip. A separate pluginToolBars panel, 40 high, is added straight to the form's Controls, between tabPane and toolBars. The comment I'm adding records the intent: the language handlers reach whatever sits inside toolBars. The plug-ins' strips live in pluginToolBars, outside that subtree, so a language switch never touches them. I could teach each language handler to also walk pluginToolBars. Nesting pluginToolBars inside toolBars is simpler, though, and keeps a single root for translation.

toolBars has to grow by the plug-in panel's height, from 116 to 156. pluginToolBars has to be created first and added first, so that with Dock Top it lands below the login panel, the same place it had before. It also comes off the form's own Controls. The test should log in, open the Stock plug-in, switch to French and check that the first item of the plug-in strip reads "Pièce jointe", then switch back and check for "Attachment".